The TV link repeats the same magic values in several places. The keep lifetime of 2600 ms is written out in the box, line, keep and second-box paths. The feature names it checks ("box2", "box2_icons", "box2_holes", "cover_opacity") are bare strings. If the protocol side ever changes one of these values, the link can quietly fall out of step: one path sends a different lifetime than another, or a feature check stops matching what the TV advertises. I want each value defined once, next to the protocol code, so every path agrees. Nothing the TV receives should change.

Today TvLink hardcodes 2600 in five places. Box2Show passes it as the ttl. Box2Keep and Keep pass it with their messages. The line-sending method and BoxSent use it as the ttl whenever KeepOn is set, and the caller's ttlMs0 otherwise. The feature gates are plain string literals. Box2On checks "box2" and that _box2Refused is false. Box2IconsOn and Box2HolesOn add "box2_icons" and "box2_holes". CoverOpacityOn checks "cover_opacity". All of these values describe the wire protocol, but they live in the link class as copies.

The real risk is drift. The keep lifetime is one number that the TV side and every sending path must agree on. Editing one copy and missing another gives lines and boxes different lifetimes, which would be hard to notice. The feature names have to match exactly what the TV announces, and a typo in one gate just turns a feature off. The message builders in TvMessages are the natural owner of protocol facts, so I put the lifetime and the box2 feature names there as constants. The cover-opacity name fits better with the cover-opacity code, probably the CoverOpacity type, if that type exists in the shape I expect; that still needs a look.

I considered a private constant inside TvLink. It would tidy this file but would still leave the values apart from the message layer, and other callers couldn't share them. I also considered letting the message builders default the ttl themselves. That would hide the number at the call sites, but it would change the signatures of Keep, Box2Keep and Box2Show in TvMessages, which is more churn than this cleanup needs. Passing the constant explicitly keeps those methods as they are.

Behaviour must stay identical. With KeepOn set, lines and boxes still get the fixed lifetime. With it off, the caller's ttl is still used. The early returns in Box2Show are unchanged: it still returns if icons are present without icon support or holes without hole support. Box2Keep and Box2Clear remain gated on Box2On. The new constants must equal exactly 2600 and the same four strings, or capability detection and lifetimes shift. The comment in the line-sending path still mentions 2600 ms. That stays accurate as long as the constant keeps its value, though it could later refer to the constant instead.

Tests should pin the values down. Keep, Box2Keep and Box2Show should carry a 2600 ms ttl. Line and box sends should carry 2600 with keep on and the caller's ttl with keep off. Each of the four features should turn its gate on only when advertised under the exact same name. The constants should also be asserted against literal values, so an accidental edit fails loudly.